When the map window is opened a second time, the auto mission button's icon and possibly other button parts no longer show where they did the first time. The buttons and their icons should appear in exactly the same screen positions every time the map opens.

The auto mission button's setState forces the back to sequence 1 and then calls setIcon with the "rtgamemapselectorico2" name. The comment says the icon is applied again on every setState call, so the icon is rebuilt on each call. In StartLevelButtonControl, setIcon builds a new mesh and adds it to the back as the part named "icon", pinned by a Pivot to the top-left of "back0". Reopening the map runs setState again and stacks or replaces the icon. The back's own layout also takes the icon into account and pins it to the screen origin. So I make the icon only once: I check Back.getPart("icon") for null before calling setIcon, and keep a static Str for "icon".

One edge case is that the base class may already have added its own "icon" part. In that case the check would skip our icon, and I should confirm that it does not. The other half of the fix is in StartLevelButtonControl: marking the icon IgnoredChildForResize so the back's layout leaves it out. A test should open the map, record where each part under itemContainer lands on screen, reopen it, and require the same result.